The key window opens with its parameter rows and key list empty or unstyled. The markup refers to a parameter row template and key cards, but nothing supplies them at load time. The window should show the audio parameter rows and the key cards properly as soon as it opens.

The class already has builders for these pieces. CreateAudioParamTemplate returns a FuncDataTemplate that makes an AudioParamRow, and there are also a key panel template and a key card template. Nothing wires them up, though. The markup in KeyWindow.axaml probably looks up a "ParamRowTemplate" resource, and KeysList keeps its default ItemsPanel and ItemTemplate. So the rows and cards never appear the way they are meant to.

I'll override OnInitialized, call base first, and then put the three templates in place. This runs after the XAML is loaded, so KeysList exists by then. Doing it in the constructor right after InitializeComponent would also work, but OnInitialized makes the timing explicit. If the markup resolves "ParamRowTemplate" as a StaticResource at load time, it may resolve before the resource is added. I still need to check that it uses DynamicResource. A test should open the window and check that parameter rows render as AudioParamRow and that KeysList uses the custom panel and card template.